Skill buttons on the skills bar can show the wrong enabled or disabled state when the bar's buttons are not in spell order, for example when a button casts a different spell than its position suggests. Each button should reflect its own spell's availability so players can trust what's clickable.

Right now `UISkillsController` assumes list position equals spell id. `OnResourcessChanged` calls `isSkillAvailable(i)` with the loop index while taking the cost from `skills[i].IdInStaticBaseInformation`, so availability and cost can disagree once a button's id differs from its index. `OnChangedSpellAvailability(arg)` indexes `skills[arg]`, treating a spell id as a list position, which updates the wrong button. It also misses any other button casting that spell, and it can go out of range if there are no more buttons than the id.

I'll key everything on `IdInStaticBaseInformation`. In the resources handler I'll pass the button's own id to `isSkillAvailable`. In the availability handler I'll find all buttons whose id matches `arg`, which may be several or none, and take the cost from `spells[arg]`. A test should reassign Shocker to spell 2 and then check that PowerBoost is still interactable after the battle starts.